The "all properties" pseudo-entry is identified by a bare -2 written separately in several view models. Each copy of the property-select logic repeats the same magic number, so a typo or a future change of the sentinel could quietly break detection of the "all properties" choice. It should be defined once and shared by every place that uses it.

In this view model, the "all properties" entry is a synthetic Property built with Id = -2 and localized name, consumer name and street. Later, when each item's view model is built, ShowAsAllProperties is set by comparing p.Id to -2. The control view model does the same thing: it builds that Property with Id -2 in two places. Nothing ties these literals together. If they drift apart, the selection and the "show as all properties" flag stop matching, and nothing fails loudly. I'll give the value a name, Constants.AllPropertiesSpecialId, and use it everywhere the literal appears. That keeps behavior identical.

Pulling the whole Property construction into a factory would also remove the duplicated resource lookups. But that is a larger refactor than naming the sentinel, so I'm leaving it out. The value must stay -2 because other code may probably compare against it or store it in GlobalSettings. I'll search the project for any other -2 id checks. A test should check that the list marks exactly the synthetic entry as ShowAsAllProperties and no real property.